New trades and stop/limit orders always go out for the user's current trading account, whatever kind of market they are on. A client account can hold several trading accounts, for example a spread-bet one and a CFD one. So a Germany 40 (spread-bet) ticket can be booked on the CFD account, while closing that position or cancelling its orders looks for the account of the market's kind. Placing should match: a trade or order goes out for the trading account of its market's kind in the selected client account. Where no such account exists, the ticket should be refused with the reason and nothing placed.

Today TradeRequestMap takes the trading account id from UserRepository.GetUser().CurrentTradingAccount.TradingAccountId. It does this both in Fill, which builds the NewTradeOrderRequestDTO for a trade, and in the NewStopLimitOrderRequestDTO mapping for a standalone stop/limit order. That account is just whichever one is current. It says nothing about the market. The close-position action already asks the trading-accounts service for GetTradingAccountIdFor(market.MarketSettingsType), so opening and closing can disagree about which account a position lives on.

The fix is to make both mappings ask that same service with src.Market.MarketSettingsType. I inject ITradingAccountsService into the map's constructor and keep it in a field next to _dmaOrdersIdService. I could reach the service some other way, such as a locator, or pass the id in on the request. Constructor injection matches how the map already receives its other dependencies, and it leaves the request types alone. UserRepository is still handed to the base class. I don't touch it there, because the base TransactionRequestMapBase may use it elsewhere.

UpdateTradeRequestMap derives from this map and forwards every dependency, so its constructor and doc comment have to take the fifth parameter too. Registration in the container probably resolves the new argument on its own, but that needs a check. The close action currently does its account lookup before its try block, so a missing account escapes instead of failing the awaiting task. I'm moving that lookup inside the try. With no account of the market's kind, the mapping will presumably throw out of GetTradingAccountIdFor. The placing path then has to surface that as a refusal with the reason, not a crash. Any existing test that builds a request on a faked market must now also answer MarketSettingsType.

Tests should pin down several cases. The MapsTests fixture should fake the service to return 7001011 and pass null for the user repository, proving the id no longer comes from the user. An end-to-end test should show that ann's Germany 40 trade lands on her spread-bet account, 7001012, and that close-all closes it. On tess's CFD-only account, the same ticket should be refused and nothing placed. A close-all of her Germany 40 position placed elsewhere should leave it open, and the app should keep running.